Importing a text file into the steps grid never closes the file. Whether the import finishes or stops on a forbidden character, the file probably stays open until the garbage collector runs, so users may be unable to edit, move or re-import it. The file should be released as soon as reading ends.

Today the import loop calls `streamR.ReadLine()` until it returns null. It checks every character against `warnStr` and collects the lines in `listContent`. Nothing ever disposes `streamR`. When a forbidden character turns up, the method shows the message and returns in the middle of the loop, which leaves the reader open. A normal finish leaves it open too. `streamR` is created earlier, so the smallest fix is to wrap the existing read loop in a `using (streamR)` block. That disposes the reader on the early `return` and on normal completion alike. The alternative is explicit `Close()` calls at each exit, which is easy to get wrong. The validate-everything-first behaviour and the row-0 write logic that follows must stay as they are.

The sibling barcode import in the channel-menu view has the same unclosed `reader` and needs the same wrapping. There, `listLine.Add(line)` already sits inside the while loop, so it moves with the loop into the block. Tests should import a file containing a forbidden character and check that the file can then be reopened for writing. The same check applies after a clean import, which must still fill the grid as before.